The parts catalogue has no way to print labels for its parts. A user should be able to print a label for the chosen part from the catalogue window, showing its name, kind, make, model, place and bar code. The label template should come from the user's saved settings, so it is available in every session.

Today the user settings class holds only window state and sizes. These are Form1 with Form1_W and Form1_H, plus KatalogPojazdow_Okno. PrzywrocDomyslne fills them in, and loading from file falls back to defaults when it fails. After loading, KatalogPojazdow_Okno is null-checked because an older settings file may lack it. The catalogue's print button needs a default label template it can reach through Uzytkownik_Nastawy.Instancja, so the settings need a property for the part labels.

I give the settings a DodrukaKatalogiCzesci_Etykiety property. PrzywrocDomyslne initialises it, and loading gets the same null guard as KatalogPojazdow_Okno. The guard matters because existing files were saved without this property and would deserialise it as null. The report inside it is marked JsonIgnore and created lazily, so it is never written to the file. A test should open the catalogue window for a make, print the focused part, and check that DomyslnyWzor.Czesc holds that part and its document text contains the bar code.